The wizard job tests carry "J1" to "J7" job numbers both in their method names, such as J1_StartWithoutDatabaseWarnsAndCloses or J4_J5_OuGroupsAndUsers…, and in the class summary. These numbers point to a job list readers probably do not have in front of them, so they add noise and make test output harder to scan. They will also drift as soon as the wizard's jobs are regrouped. I want the test names and the summary to describe the behaviour being checked, with no job numbering, and with no change to what each test does.

Right now WizardJobTests documents itself as "The wizard's jobs J1-J7", and each [Fact] method starts with a job tag. StartLoadsTheStoredOptionsAndSavesThemOnNext and StartWithoutDatabaseWarnsAndCloses both carry J1. DirectoryModeTestsTheSubDomainsAndGoesOnInOuMode carries J2, and the import-settings test carries J3. The OU groups-and-users test carries a double tag, J4_J5. The computer-authentication test carries J5, the MySQL mapping test J6 and the CSV test J7. The rest of each name already describes the behaviour fully, so the prefix only points at an outside numbering.

That numbering is the problem. The tags do not line up one-to-one with the tests: J1 covers two tests, J5 shows up in two, and one test has two tags at once. A reader can't tell what "J4" means without the list it came from. Test runner output sorts by these prefixes, which clusters tests by a number instead of by what they check. I'll drop the prefix and the underscore from all eight method names and reword the summary to "The wizard's jobs". I'll leave its mention of the forms' handlers, the test database and the test directory (scripts/slapd.sh, domain "localhost" = dc=velvetia,dc=test) as it is.

I could keep the grouping some other way, for example by splitting into nested classes per job or using xUnit traits. But that adds structure nobody has asked for, and it would keep alive the same numbering I'm removing. Plain descriptive names are enough, and the bodies stay untouched.

The edge cases are collisions and outside references. After stripping the prefixes, the eight names still need to be distinct. They are, because the two J1 tests and the two J5-tagged tests already differ after the tag. Anything that filters tests by name, such as a CI filter, a script, or notes that mention "J3_…", would stop matching. Only this file is changing, so I still need to search the project for the old names and for "J1"–"J7" references, for instance in WizardDriver helpers, docs or comments, and update them together. I can't assume nothing else uses them.

No test needs to be added, because behaviour does not change. The check is that the suite builds and runs the same eight facts with the same outcomes. Any filter that selected tests by the old prefixes should be confirmed or updated, so none of these tests silently drop out of a run.